The sticker-drag code in the stationery shop has a misspelled local, `touctPos`. Elsewhere, variable names misdescribe their values: `bottomLeft` actually tracks a top-most point, and `pos` is really a direction sign. Rename them so they read correctly, with no change in behaviour.

In the Moving state, the sticker drag reads touch 0 and converts it to a local point in `touctPos`. It then subtracts the grab offset (`touchStart1 - startPos`) and moves `currentSticker` there. The logic is fine and the comment's worked example matches it. Only the name is a typo. I'll rename it to `touchPos` at every use inside that block, since it is a local and nothing outside can depend on it.

I'm fixing the other misleading names across the project in the same pass. In the sled section, `bottomLeft` starts at MinValue y and keeps larger y values, so it holds a top point, while `bottomRight` keeps larger x values within `ignorePointsBetween`. In the progress walk, `pos` is only a plus or minus one multiplier. None of this should change behaviour. Rather than writing a new test, I'll rely on existing drag behaviour staying the same: the 10-unit undo threshold and the offset placement still hold.